The handling, expression and boolean specifier encoders pick their outer opcode with bare numbers (0 for IF, 1 for SELECT, 2 for direct). The direct operation encoder also checks for a bare 5 to decide which operation carries a string body. Nothing ties these numbers to the tag enumerations they stand for, so a reader has to know the mapping, and a renumbering would silently produce wrong bytes. I want these choices expressed in terms of the existing specifier and operation enumerations, with the encoded output unchanged and the doc comments updated to match.

Today EncodeHandlingSpecifier, the expression specifier encoder and EncodeBooleanSpecifier each switch on (TagEnums.Specifier)nTagValue. They handle IF and SELECT by delegating to EncodeIFAttribute or EncodeSELECTAttribute, and they handle the default branch as the direct form. In every branch opCode is set with a literal: 0, 1 or 2. The switch labels already use TagEnums.Specifier.IF and SELECT, so the cases talk in enum terms while the bytes we emit are plain numbers that only agree with the enum by coincidence of value. EncodeDIRECTOperationSpecifier has the same issue. It resolves the upper-cased node name through TagEnums.EnumNameToValue against COMMAND.Operation, then compares nTagValue to 5. That 5 is meant to be the STRING operation, the only one with a string specifier body, but you have to know that to read the code.

The fix is to write the opcode as the enum member it stands for. For the three specifier encoders that means (int)TagEnums.Specifier.IF, SELECT and DIRECT. For the operation check it means comparing against (uint)COMMAND.Operation.STRING. The casts match the existing types: opCode is an int, and nTagValue comes out of EnumNameToValue as an unsigned value. I prefer this to adding local constants or a small lookup table. The enums already exist, the switch already casts into one of them, and a parallel set of constants would just be another place to keep in sync.

The important constraint is that the output bytes must not change. Before I commit to this, I need to confirm in the enum definitions that TagEnums.Specifier has IF = 0, SELECT = 1 and DIRECT = 2. I also need to confirm that COMMAND.Operation has a STRING member equal to 5. The doc comment on EncodeHandlingSpecifier and the inline comment in the operation encoder both describe those values, which is reassuring, but I will check the declarations rather than trust the comments. If DIRECT or STRING were missing or numbered differently, this would not be a pure readability change, and the enums would need attention in the same change.

One detail is that the direct form lives in the default branch of each switch, not in a DIRECT case. Any tag value that is not IF or SELECT still falls into the direct path. I am leaving that structure alone. Only the number written for the direct opcode gets a name. In the handling encoder, opCode is set to DIRECT before rc is set to Error.Fail and the handling flags are ORed. In the expression encoder it is set only after EncodeExpression runs, inside the Error.NotFound check. In the boolean encoder it is set only after EncodeInteger succeeds. I keep those orderings as they are.

The comments need to follow. The summary on EncodeHandlingSpecifier currently says the outer tag values are "literal", which will no longer be true. It should say that the outer tag is IF (0), SELECT (1) or DIRECT (2), and it keeps the note that the direct form ORs every child's Handling flag, such as READ | WRITE, into one bit string. The comment in EncodeDIRECTOperationSpecifier should name the STRING operation instead of just its value.

For tests, the point is byte-for-byte stability. Encoding a handling, expression and boolean specifier in each of the IF, SELECT and direct forms should give the same output as before, and each test should check the leading opcode explicitly. A direct operation node named STRING should still encode a string specifier body. Another operation name should still produce only its implicit tag.